Several test fixtures each carry their own copy of the README's desktop player setup: the player origin, the main camera, and a mouse hand under the camera. The copies differ only in where the camera sits. They should share one definition, so that a change to the documented player setup is made in one place and can't drift between tests.

The mouse-hand block appears at least four times in the tests: in the MouseHand constant, in PritatecTests' SnapScene, in the CircuitScene, and inline in the grabbed-Clara test. Each copy creates player and cam with the tags PlayerOrigin and MainCamera, then adds cam/hand with SYLERIX_Mouse_Controller, a trigger SphereCollider of radius 0.05, a kinematic Rigidbody on layer 2, and the controller's camera and tracking-origin references. The only thing that varies is the camera's localPosition: 0,1,-3 in two copies, 0,1.6,-3 in one, and 0,1,-4 in one. That makes it a function of the position, not a plain constant. I'll put a protected static helper next to Host on the shared test base, taking the position as a string.

Because the call is not constant, the scenes that concatenate it have to become static readonly strings instead of const. CircuitScene stays internal. Each scene keeps its leading newline, and the helper's text starts and ends with a newline, so the Host lines still separate cleanly. No behaviour should change: the existing tests passing unchanged is the check that each camera position carried over correctly.